The wah window tests build effect patches by hand in more than one place, with the same on-switch, type and parameter assignments each time. This duplication makes the tests harder to read and lets the copies drift apart. One shared way to describe a test patch is wanted.

Right now `Load` creates a `Patch`, sets `Efx1OnOff` to true, sets `Efx1Type` and `Efx1Parm`, and then runs `wah.InitPatchParms` on the device. The test `InitPatchParmsShowsThePatchAndSendsNothing` repeats those same assignments inline. It has to, because it needs the patch object itself so it can pass it to `device.Sent` rather than `device.Run`. I could give `Load` a return value, but it still has to run the initialisation, and this test wants the first load to happen and the second one to be captured separately. So I'll split construction out into a static helper that takes the type and a params array and returns the patch. `Load` then calls that helper, and the test uses it directly with type 1 and 60, 3, 2, 130.

Behaviour stays the same. The same fields get the same values. The params array is still assigned straight to `Efx1Parm` with no copy, which matches what the inline `new[]` did before. The assertions are unchanged: nothing is sent, and the type selector reads "Tremolo". Nothing outside the test class needs to change for this.